Code that drives navigation, such as the missions flow, has no short way to open a view type as a popup, or to return to the game's welcome screen. Each caller has to build the view from its layout, open it and cast the result, or reach into the UI manager itself. Two simple navigation helpers are wanted instead.

The navigation base class already has an abstract OpenPopup and OpenPopover, plus virtual hooks such as LockNavigation and OpenHamburgerMenu. Opening a popup for a given view type still needs UIView.Instantiate<TView>(), then OpenPopup, then a cast back from UIView. I plan a generic Popup<TView>() constrained to UIView with new(). It passes the default arguments through, so each subclass's OpenPopup override stays in charge of how popups show. One edge case needs a look: if an override returns a different view than the one it was given, or null when the popup is queued, the direct cast could throw or hand back null. That behaviour is probably worth checking against the concrete navigators.

For the welcome screen I plan WelcomeScreen(), which calls UIManager.Instance.CloseAll(). It is non-virtual and goes through the UI manager directly, not through a per-navigator hook, because closing every pushed view is the same for all of them. Other code is changing alongside this: the missions helpers, and a new UIAnnouncementPopup that is a likely target of Popup<UIAnnouncementPopup>(). A test should check that Popup returns an instance of the requested type that is actually shown, and that WelcomeScreen leaves only the root.